This file no longer builds against the current shared SELRADOR/TelmeDor API. The dialog-result types now sit as nested members of the `DialogresultData` class. The plane and diameter enums on `FDXFcontrol` have been renamed. The NC tag check on `Reader` carries a new name. The file needs to compile again and keep its existing lathe/mill setup and tool-tag scanning behaviour, so that sub-operation data keeps working.

The file still imports `SELRADOR.MainCtrls.DialogresultData` as a namespace. It also imports `SELRADOR.MainCtrls.InputCtrls`. It configures the DXF control through `PlaneProperty.ZX`/`XY` and `DiamProperty.Lathe`/`Mill`, and it scans NC lines with `Reader.IsThisLinemyNCTTag`. Across the project, `DialogresultData` is now treated as a class whose nested types are reached through `using static`. The plane enum uses G-code-style names such as `G17XY` and `G18ZX`, and the tag check is now `IsThisLinemyVELRETORTag`. So I switch to `using static` for `DialogresultData` and drop the `InputCtrls` import, which no longer seems needed here. Its removal should be confirmed by a clean build.

The mapping has to keep the old meaning. For lathe, ZX becomes `G18ZX` and lathe diameter becomes `FirstDiam`. For mill, XY becomes `G17XY` and mill becomes `BothRadius`. I pick those from the renamed enums' semantics rather than by position. Both pairings still need a look against the `FDXFcontrol` definitions, so a lathe part keeps diameter input on the first axis and a mill keeps radius on both. The tag loop changes only in the predicate name, and `GetStartEndLineTagsId` is called as before. A test should pin down that a lathe setup yields the ZX plane with diameter on the first axis, and that a tool's start and end tag lines are still found over the same range.